The enums that classify log entries have been reshaped: the system and action names the image-library admin controller passes when it records list, edit, add, save, delete, detail and batch operations are no longer the ones the rest of the system uses. The controller's log calls need to use the current system type and action names. That way image-library activity is classified the same way as the other admin modules, the project builds against the current enums, and anyone filtering the audit log by system or action finds these entries.

Every handler in this controller writes an audit entry through a `T_LogsBusiness.Logs_Data_*` method. Each call passes four strings: a system type, the module mark name `CmsImg` twice, and an action type from `ModelActionType`, along with the user name and sometimes the record id, guid and name. Today the system type is `SystemType.Cms`. The action names are `ListView`, `ListData`, `EditView`, `AddView`, `AddAction`, `EditAction`, `DeleteSoft`, `Deleted`, `Detail`, and a set of `BatchAction_*` names.

The enums behind those names have changed. In the other controllers touched alongside this one, the old `SystemType.System` and `ListView`/`EditView` members are being replaced with whatever each area now maps to, such as `Platform`, `Manage`, `List`, `Edit` or `DataList`. So the old names here probably no longer exist, or no longer mean what the log viewer expects. This file needs the same treatment: the system type becomes `SystemType.Admin` and each action moves to its counterpart in the current enum.

The mapping I plan to use is as follows. `ListView` and `ListData` both become `GetAllData`. `EditView` becomes `UpdateUI`. `AddAction` becomes `CreateDo` and `EditAction` becomes `UpdateDo`. `Deleted` becomes `DeleteRemove`, while `DeleteSoft` keeps its name. `Detail` becomes `ViewDetail`. The batch names become `BatchSwitchStatus`, `BatchChangeType`, `BatchChangeTypes`, `BatchAddRecommend` and `BatchRemoveRecommend`.

The add-form view will also log `CreateDo`, the same action as the actual save. That entry, and the loss of the list-view versus list-data distinction, deserve a second look against how the log viewer separates them. The `Logs_Data_ListView` and `Logs_Data_ListData` methods may still record the difference, but that needs checking in the business layer. I am keeping the existing `Logs_Data_*` methods and argument order rather than introducing a helper that derives the strings. The other controllers keep the same shape, and this should stay a rename, not a redesign.

Nothing about control flow changes. The `ModuleMarkName.CmsImg` values, the JSON-plus-page-info message for list data, and the soft-delete branch stay exactly as they are. In that branch, a record not yet marked `已删除` gets marked, and otherwise it is removed with `fi.Delete()`. The ClassID batch case still skips the change and its log when the target type is 0, and still reports success. The edit view still writes its log entry before the `F_Guid` check, so a rejected request is still logged, as today. Every call still goes through `GetUser().F_Name`. I should grep the project for any remaining `SystemType.Cms` or old `ModelActionType` members in other CMS controllers, and for places that compare stored log strings against the old names, since existing rows will still carry the old text.

A test should pin down the pairs of system type and action type. Creating, updating, soft-deleting, hard-deleting, viewing details and each batch action should each produce a log row with system `Admin`, module `CmsImg`, and the expected action string. Another test should confirm that the ClassID case with a target of 0 writes no log row. At a minimum, the project must build with no references to the retired enum members left in this controller.